The check that stops a settings-only CLI option from being combined with other settings-only options compares option names case-sensitively. An option typed in a different letter case slips past it or gets miscounted. Option matching should ignore case, as other CLI value comparisons already do.

The method decides whether a settings-only option is being misused. It builds settingsOnlyOptions by removing Arguments.SharedCommandOptions from inputOptions. It reports an error when more than one option is left and the list contains opt. Both the Except and the Contains use the default string comparison, which is case-sensitive. So a shared option typed as "/LOCK" instead of "/lock" is not removed and inflates the count. A differently cased opt can also miss the Contains check. Elsewhere the CLI already compares values such as ENABLE and DISABLE ignoring case, so options should behave the same way.

I'll pass StringComparer.OrdinalIgnoreCase to both Except and Contains. Normalising inputOptions to lower case would also work, but it would change the option text that later messages or callers might use. One edge case follows: Except also drops duplicates, and with this comparer it drops duplicates that differ only in case, which can lower the count. The using for Torritix.RALTARIO.CLI.Helper looks unused and can go, but I need to confirm the build. A test should pin down that mixed-case shared options are excluded, that a mixed-case opt is still found, and that the Count > 1 threshold is unchanged.